When a call dependency points at a project, its context menu is wrong. It lacks the open-project and explore-project items, and the tooltip still shows the note meant for other callable units. The menu should treat project dependencies as projects, so users can open or explore the target project straight from the dependency.

In CallDependencyContextMenu the special handling is keyed on CallableUnitType.File. For file-typed callable units the tooltip tuple uses an empty note instead of GetNote(), and OnContextMenuBuilt adds the items that call OnOpenProject and OnExploreProject. Those actions only make sense when the callable unit is a project. File dependencies get project actions they can't use, and real project dependencies get the generic note with no project entries. The fix is to check CallableUnitType.Project in both places.

I change both checks together so the tooltip and the menu stay consistent. Adding Project alongside File would keep offering project actions for files, which is the bug. Other callable unit types keep the existing path, so GetNote() and the default menu are unchanged for them. A test should check both sides. A Project-typed dependency gets an empty note and both project menu items. A File-typed dependency gets GetNote() and neither item.